Enemy matrix drones and phase drones don't behave as they should in the rebuilt galaxy. A matrix drone's attack projectile is built as a bare networked object with a rigidbody. It never gets a flight speed or damage, so it can't fly at the player ship and hurt it the way a tracker missile does. A phase drone that gets hit should phase away to a new spot, but the global effects it relies on for its departure/arrival burst and its trail don't exist. Both drones should fight properly without errors.

Right now the matrix drone's prefab setup gives it a matrix point with a sphere collider and a PLMatrixPoint whose explosion particle system is wired. The projectile, though, is just loaded through Network<PLMissle> from "SpecialObjects/MatrixAttackProj_Prefab", and the only thing done to it is adding a Rigidbody. Nothing sets its Speed, Damage, MaxDamage or DmgRadius, so it probably sits at zero speed and does no harm. The drone itself sets none of these either. I'll switch to the Missile<PLMissle> helper, which presumably already handles the rigidbody and missile wiring, so I'm not hand-rolling that again. Then I'll give the projectile the standard tracker missile's numbers: speed 240, damage and max damage 100, and a 60-unit damage radius. The Missile helper needs a look to confirm it really adds the rigidbody and doesn't set conflicting values.

For the phase drone, the phasing probably reads PLGlobal.PhasePS and PhaseTrailPS, and both are currently null. I'll create them in AIGalaxyGlobals inside the same PhasePistolPrefab == null guard, so they're built only once alongside the item models. Each one is an empty object with a ParticleSystem, and the trail also gets a PLPhaseTrail. The components must be added while Engine.BuildingAssets is true, so that adding them to a prefab doesn't trigger runtime behaviour. I'll save the previous flag value and restore it afterwards rather than forcing it false, in case the caller is already building assets.

The test should spawn an enemy matrix drone and wait for a PLMissle to appear. A few seconds later, it should check that the rigidbody velocity is above 200 and points at the player ship with a normalised dot product above 0.99. It then explodes the missile on the ship and checks that hull plus shields dropped. For the phase drone, it spawns one, damages it from the player ship, waits for a "Phase" RPC, and checks the drone moved at least 80 units. Finally it asserts that no errors were logged.